A pipe set to the "Frictionless" friction model with no fittings loses no stagnation pressure at any flow. The solver treats it as choked and passes its largest flow, so it sets the network flow wrongly. In the test case, frictionless P1 feeds a branch J2, and smooth P2 leads to a lower-pressure junction J3. That pipe should behave as a lossless link: J2 should stay at J1's pressure and P2 alone should set the flow.

Today PipeFlow brackets the flow at which PipeState's outlet stagnation pressure meets PDown, using regula falsi (Illinois) and bisection. If even the largest flow the pipe passes, MLo, still reaches PDown with pressure to spare, it sets Choked and returns MLo. A frictionless pipe with no fittings has that spare at every flow, so it always falls into this branch. It then forces its largest flow into the node instead of letting the rest of the network set the flow, which is wrong.

Before declaring choke, I want to tell a truly lossless pipe apart from one that is choked. I could key on the friction model and a zero K, but that means reaching into pipe data here. Probing behaviour covers every zero-loss case the same way.

I evaluate PipeState at MLo/4 and at MLo/2. If the spare at half the flow is no less than the spare at a quarter, within 1E-9 of P0Up, the pipe loses no pressure with flow. I then treat it as a lossless valve: a steep line passing CV_CONDUCTANCE times its spare. I do this only when that flow is below MLo, so a large spare still chokes. A pipe with real loss shows a falling spare and keeps the old choked result. If either PipeState call fails, we fall through to choke.

The doc comment needs updating to match. A test should run J1 at 140 kPa and J3 at 125 kPa, with P1 frictionless, and check that J2 ≈ J1 and that the flow matches P2's Fanno solution. Adding K 1.5 to P1 should then return to the normal bisection answer.